Several view models, including the prescription photo refresh one, reach the local database helpers through the bare `DBServices` qualifier. That name no longer binds cleanly to the intended service classes, which puts the build at risk. Every call should resolve unambiguously to the database services under `Services.DataBase`, and runtime behaviour should stay exactly the same.

The photo refresh code reads the global last-refresh row with `LastRefreshDBServices.SelectLastRef(199)` and the per-prescription row with `SelectPresLastRef(prescid, 199)`. When attachments come back, it saves the first attachment's `RefreshDateTime` through `UpdatePrePhotoLastRefresh`. All three calls go through the short `DBServices.` prefix, so the compiler has to find that name through the file's usings or the enclosing namespaces. That lookup is probably ambiguous or fragile now, perhaps because another `DBServices` name has come into scope. I could add or reorder usings, or add an alias. But the same pattern appears in many view models, including `WebApiServices` calls, and a qualified path like `Services.DataBase.DBServices` pins the target in each file without depending on usings. That approach is consistent and local.

This only changes the qualifier. The api key 199, the rule that the per-prescription timestamp takes precedence over the global one, and the `Count > 0` guard all stay as they are. The other view models that use the bare `DBServices.` or `WebApiServices.` prefix need the same treatment. A check should confirm that the project compiles, and that the refresh timestamps still come from the per-prescription row when one exists and from the global row otherwise.